On the export audiometry report criteria page, picking a business should load its active sectors into the sector dropdown. Today that lookup does not return the expected sectors, so users cannot narrow the report by sector. The sector list should populate correctly.

The handler calls ExecuteSQLAsync with varname1 set to "CTSP_GetSectorByTestCategory". It passes @rIsObsolete as a false bit and @rSectorId as the chosen business id, but it gives the command type as CommandType.Text. With Text, the command text is just the procedure name run as a plain batch. The name is probably a stored procedure, given its prefix and the named parameters. Run as text, the parameters are probably not bound to the procedure's inputs, so the call either errors or returns nothing useful for the dropdown.

The fix is to switch the command type to CommandType.StoredProcedure and leave the procedure name and both parameters as they are. I could rewrite the text as an explicit EXEC with the parameters inline, but that duplicates the names and is less clear than declaring the call for what it is. I still need to check that the procedure's parameter names match these two. I also need to check that it returns columns that map onto SelectListItem. Other calls in this file with a CommandType.Text mismatch are worth a look too. A test should post a business id and assert that non-empty active sector items come back.